The mail handling in the switch mail module no longer builds: it checks a channel-removed event type that the state machine's channel event enum no longer names. The module should compile again and keep hiding the handled mail when its channel is removed or stops being handled.

In the channel-changed handler, the code finds the event channel that equals the current mail Channel. It hides the mail, logs the state, and clears Channel when either the event is a removal or the channel's state is no longer CHANNELSTATE_HANDLING. The removal test reads StateMachine.StateMachineEvents.ChannelEventType.ChannelRemoved. The state machine's event type enum probably now calls that member Removed, so this reference is the thing that breaks. The new chat window control already imports StateMachine.StateMachineEvents, which suggests other modules are being moved to the same enum.

The fix is just to point the comparison at Removed and leave the rest of the condition alone. I don't want to drop the removal check and rely only on the state test, because a removed channel may still report a handling state. Other places that compare against the old member name need a look too. A test should raise a removed event for the mail channel while its state is still handling and confirm that Channel ends up null.